In the pager scroll handler, the locals used to work out how close each product category page is to being centred have misleading names. One names the horizontal scroll offset as if it were a row, and the other names the page width as if it were an indicator field. Rename them so the code reads as it behaves, with no change in behaviour.

The handler reads _productsViewPager.ScrollX into a local called currentScrollRow and _productsViewPager.Width into a local called _pageIndicatorWidth. Neither name fits. The first is a horizontal pixel offset, not a row. The second is the pager's own width, which the nearby comment treats as one page width, and its leading underscore makes it look like a field, which is easy to mix up with real members. The loop over singleton.dataSource.ProductCategories computes 1 minus the absolute offset of the scroll from each page's start, in page widths. With these names, that reads as nonsense, and the comment above it is what actually explains it.

I'll rename them to currentScrollX and pageWidth. These match the comment's wording and the properties they come from. The arithmetic, the loop, and the diffProportion >= 0 check stay exactly the same, so there is nothing new to test. The existing division by width still assumes the pager has a non-zero width when this runs. Both locals are scoped to this block, so nothing else needs to change.